The balancing search view and the folder-based balancing list each sort rows by the chosen column, falling back to last updated, using their own copy of the same reflection logic. They could drift apart. Both views should sort the same way from one shared place.

Today both view models build the sort key themselves. Each one looks up a property on BalancingItem named after OrderField, and if no such property exists it uses Updated. Then each picks OrderBy or OrderByDescending. The search view sorts descending when OrderDirection is Desc. The folder list sorts ascending only when it is Asc and descending otherwise. Those two tests give the same result only if Asc and Desc are the only values, which I still need to check. The two comments already read slightly differently, so the copies are starting to diverge.

I'll move the logic into a static Order method on BalancingRecords, which already owns List and FolderList. It takes the rows, the BalancingOrderField and a plain descending flag. Each caller keeps its own direction test, so neither view's behaviour changes. The filtering stays with the callers, and so does the folder list's Take paging. A test should pin down that a field with no matching property falls back to Updated, and that both directions order correctly.